The media info page makes its video thumbnails with its own private helper. A new AI media toolkit page needs the same kind of thumbnail, a first frame taken with ffmpeg, for the videos it opens. Both pages should get thumbnails from one shared place rather than each keeping a copy of the ffmpeg call.

Today MediaInfoPageViewModel has a static MakeThumbnailAsync. It runs ffmpeg through CLIToolBox.RunAsync to grab one frame, scaled to 128 pixels wide, into a PNG in the temp folder. It returns that path, or null when ffmpeg exits with a non-zero code or the file is missing. The toolkit view model now needs a VideoThumbnailPath for the videos it opens. Copying the method there would leave two copies of the same ffmpeg arguments to keep in step.

I'm moving the helper into CLIToolBox, next to RunAsync and the media-info opener, and making the width a parameter. The media info page passes 128, so its output stays the same. The temp file's name changes from a "mediainfo-" prefix to a neutral "thumbnail-" prefix. Nothing should rely on that prefix, but it is probably worth a quick search. The null case when ffmpeg fails carries over as it is. The toolkit test already checks that a thumbnail file exists after opening a clip. It would also help to test that the media info page still sets ThumbnailUrl for videos and leaves it null for audio.